The decor placement code no longer builds. It asks the cached ground hit for a `distance` field, but the ground-hit result has no such field. Its second element is named `y`, which reads like a height even though it holds a ray distance. The result's fields need accurate names that every caller agrees on, so the project compiles again and the decor search keeps stopping at the right point along the ray.

Two places in the decor code limit a search by how far the ray travels before it meets the ground. The flower and plant spot search uses that distance plus 0.15, and the rock-wall top probe uses it directly. Both fall back to DecorRayMeters when GroundHit returns null. Both read `.distance`, but GroundHit and MarchToGround return `(Vector2 hex, float y)?`, so neither call compiles. The march's own comment says the second value is a ray distance, not a height, so `y` misleads and `hex` is no better. I could point the callers at `.y`, but that keeps the confusing names. I would rather rename the tuple on both methods to `(point, dist)` and have these callers read `.dist`.

The null path must still fall back to DecorRayMeters before the 0.15 margin is added. The cached result should keep its type in step with the new names. Any other readers of the old `hex` or `y` names probably need updating and still need a look. A test should pin down that ground at 12 m gives a search end of 12.15 m, that no ground hit gives DecorRayMeters plus 0.15, and that the top probe uses the same limit without the margin.